The player rig has no eyelids over the first-person view. Nothing can visibly close the player's eyes, so blinking, sleeping or passing out cannot be shown. The rig should include upper and lower eyelids that stay hidden until something closes them.

Right now the rig builder creates the crosshair pieces, the player graphic and a Fade renderer under mono.transform at V(0, 1.2f, 0.3f). There is no geometry that can cover the view from above and below. A fullscreen fade only darkens the screen evenly, so it cannot look like eyes closing. I'll build the lids with the same Rend, At and Add helpers the rest of the builder uses. One piece is an "Eyelid" object carrying the eylidscrip component with a LidMesh renderer under it. The other is an "Eyelids" object with a closemine component, whose up and low fields point to UpperLid at height 1.3 and LowerLid at height 1.1. Both pieces sit at z 0.2, slightly nearer than the Fade at 0.3, so they can draw between the camera and the fade.

The class names eylidscrip and closemine are unclear. I probably need to check that closemine moves up and low toward each other and starts with them open. Otherwise the view begins covered. The LidMesh child is passed the same V(0, 1.3f, 0.2f) as its parent. If Rend takes a local position, that doubles the offset, so I need to check which space Rend expects. A test should confirm that the lids are out of view on spawn and meet at the middle of the view when closed.